When a picture cell is passed in, the generated Word table ends up with a cell that Word may flag as corrupt or fail to render properly. The picture is also not centred. The supplied cell should come out valid, with its content centred and the table cell properties applied correctly, so that the report opens cleanly in Word.

When `tc` is not null, the code uses it as `tableCell1`, builds a `ParagraphProperties` with centre justification, and appends it straight to the cell. A `ParagraphProperties` belongs inside a `Paragraph`, not directly under a `TableCell`, so this produces an invalid element and has no centring effect. Later the code appends `tableCellProperties2` to the cell. That puts `tcPr` after the existing paragraphs, but the schema expects it first. The result is a malformed document.

My fix is to walk the cell's `Paragraph` elements and centre each one. If a paragraph has no properties I assign a clone of `p`, so the same instance is never parented twice. If it already has properties I set only `Justification`, so its other settings stay. For the cell properties I assign through the `TableCellProperties` property, which places the element in the right position, instead of appending. A test should check that the cell's first child is `tcPr`, that every paragraph is centred, and that the document validates.